When incorrect options may be tapped multiple times, a correct option can also be tapped again and counted a second time. Tapping one correct option twice can then complete a challenge that needs two different correct picks. Each correct option should count only once, whatever that setting is.

In the correct-answer branch, the controller currently checks uniGameControllerInstance.GameData.TouchIncorrectOptionsMultipleTimes. When it is true, it resets TappedOnce to false on the tapped option's OptionInfoHolder entry. The counter is pre-incremented before it is compared with the total, so with a total of 2, a second tap on the same correct option probably counts as the second correct pick and completes the challenge. The flag's name says it is about incorrect options, so letting it unlock correct options looks like a mix-up.

I'll drop the conditional and always set TappedOnce to true for a correct option. Deleting only the reset would depend on the flag having been set somewhere earlier. Setting it here makes the rule plain: a correct option counts once. I still need to check that the tap handler ignores options whose TappedOnce is set, and that incorrect-option retapping is still handled by the flag on its own path. A test should enable the flag, tap one correct option twice and assert the challenge is not complete, then tap a second, different correct option and assert that it completes.